When the nationality lookup finds a single non-matching hit, it runs a second search on the first four characters of the name. If that second search returns nothing, the code crashes instead of moving on to the existing fallback. A null second result should lead to the fallback instead.

In this nationality-to-country lookup, one non-matching hit from the "Land-DB" search makes the code call RufeCompassSuche again with staatsangehoerigkeit.Substring(0, 4). It then filters that result right away for an entry whose text equals staatsangehoerigkeit. The comment already says this second result is never checked for null. So when the second search comes back empty as null, the Where call throws an ArgumentNullException and the fallback branch after it never runs.

The smallest fix is to check can for null before the Where in that same condition. Then a null result takes the else path just as a result with no match does. I'm not making any other change, and the comment will be updated to match. The Substring call still throws for names shorter than four characters, and that stays as it is. A test should make the second lookup return null and confirm the fallback runs, with setLand not being called.